In the villager popup's portrait bar, pressing the scroll-forward button can move the current page one step past the last valid page. After the bar is reset or recalculated, the stored previous page can also get out of sync with the current one. Scrolling should stay within the real pages and stay consistent.

OnScrollPositiveButtonClick clamps CurrentPageStep + 1 to the range 0 to MaxPageStep + 1. So at the last page one more click pushes the step to MaxPageStep + 1, a page that doesn't exist. AdaptScrollBar and any listener on OnTopButtonChanged then work from an out-of-range index. The upper bound should be MaxPageStep itself. Keeping the clamp, rather than adding a separate check, means extra clicks at the end are simply harmless. I should confirm the negative button clamps the same way, probably to 0.

In the other method, the branch that resets CurrentPageStep to 0 and zeroes portraitsBar leaves prevCurrentPageStep untouched. Code that compares the two would then see a page change that never happened. I will set prevCurrentPageStep to CurrentPageStep at the end of that method, so it matches whether or not the reset branch ran. A test should click forward repeatedly and assert the step never exceeds MaxPageStep. It should also check that prev and current match after the reset.